An event placed on the map starts with no walking image, so when a game is played it has no character graphic. New events should walk with the game's first character walking image by default, so they show up without the author having to pick one.

Right now CreateEvent gives the event a name built from its ID and a position. It then adds one action wrapping an empty TopLevelOrder and leaves that action's WalkingImage unset. Anything in play that draws the event or its facing probably expects a walking image, so a fresh event either shows nothing or trips the engine. The factory already has FirstMaterial, so I'll keep the new action in a local, set its WalkingImage to FirstMaterial(MaterialTypes.CharacterWalkingImage), and then add it. Choosing a default in the editor UI would leave events made in code, like the test helpers, without an image.

Edge case: a game with no walking images. FirstMaterial probably returns null then, which leaves things as they are today, but I should check that. The doc comment needs updating. A test should start a game whose folder holds one walking image, create an event with CreateEvent, and check that its first action's WalkingImage is that material. It should also play the game through GameController and talk to the event to confirm play works.